The loop that gathers CRL service supply points into list view items uses the placeholder local name `item2`, which says nothing about what the item holds. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Inside the loop over `service.ServiceInformation.ServiceSupplyPoints`, when a URI's uppercased absolute form ends with ".CRL", the code builds a ListViewItem. Its text is the certificate's simple name, its Name is set to that same text, and the URI is added as a sub-item. The item goes into `serviceSupplyPoints`, and then the loop breaks. The variable is called `item2`, a numbered name that hints at some other `item` nearby and hides what this one is. I will call it `supplyPointItem`, which matches the collection it is added to.

This is a pure rename inside one block. The constructor argument, the Name assignment, the sub-item, the add and the break all stay as they are, so no behaviour changes. The variable is scoped to the if block, so nothing outside refers to it. I still need to check that the new name does not clash with another local in the enclosing method. No new test is needed. Existing coverage of how supply points are gathered, if there is any, should still pass unchanged.